The ALRATRA upload test only checks that the uploaded trays file starts with the header line. No packs exist in its data, so the file holds nothing else, and the real content is never tested. We want the test set up with some packs and made to check the exact lines that are uploaded. That way a fault in the season, grower, variety, growing method, pack date, size, class or tray count shows up.

Today the test calls UseAlratra to set up the packer, season and settings, then runs AlratraDataExport.UploadData for the last seven days. It asserts the file name pattern and that the archived file matches what was sent. It then only checks that the sent text starts with the header. With no packs, the body is empty, so the summing and grouping of trays is never exercised. I will seed three packs packed today with the same "400001" stamp used by UseAlratra, through a helper in the examples module next to UseAlratra. The alratra-upload command can use it too, so the demo file is no longer header-only. The packs share grower GR400001, variety V400001, method M400001, size 33 and a grade with ALRATRA code C1. That should collapse them into one line of 3 trays.

For the assertion I open the configured season through Registry.AppReg(_sysArgs).AlratraSeasonId and read AlratraSeason for the first field. I check that opening it returns Success. I format today as dd/MM/yyyy. I split the text on both CRLF and LF and drop empty entries, so a trailing newline or a change in line endings does not break the test. I compare the whole array, header first, so an extra line or a split grouping also fails.